The XML reader returned for FOR XML AUTO queries has no tests covering how its attributes behave for consumers that copy them. Copying an attribute must yield its value once and then stop, and serialising a row must escape quotes, angle brackets and ampersands. Tests should pin both down so that copying rows with standard XmlWriter tooling keeps working.

The existing tests in this class exercise ExecuteXmlReader on a plain XML column, including the case where no row matches and Read throws XmlException. Nothing covers the FOR XML AUTO path at the attribute level. Two consumer patterns matter there. XmlWriter.WriteAttributes reads each attribute by calling ReadAttributeValue until it returns false. If the reader's attribute node never reports an end, that loop never terminates, or it repeats the value. ReadOuterXml rebuilds the element text from the attribute values, so unescaped quotes, '<' or '&' in a column would produce markup that does not parse. I still need to check how the reader implements both paths. I am writing tests rather than guessing at the code.

The first test selects id from orders, reads the first row, moves to the first attribute and expects exactly one text value, "1", followed by false. The second test creates a notes table and inserts the value a"b<c& through a parameter, which keeps SQL quoting out of the picture. It then loads the ReadOuterXml output into an XmlDocument and checks that GetAttribute returns the original string. The round trip checks that the output parses and that the value comes back unchanged. Both tests close the reader.